The 360 promotion model type is being renamed so that it matches the naming of the other 360TG pieces: Enum360TG, Dao360TGServer and Enum360TGSourceType. This chat-handling code still casts to the old type name. Until it is updated the project will not build. Once updated, it should behave exactly as it does now.

This code casts curChatItem to the 360 info model in three places. Two casts read QuDaoSSID and QuDaoSSIDValues for the SSID resolution logic. The third checks whether CurEnum360TGSourceType equals Chat_360 in the else-if branch. All three use the old name, ModTG360Info. With the class renamed to Mod360TGInfo, which matches the Enum360TG/Dao360TGServer prefix order, these references stop compiling. The fix is to point every cast at the new name. Nothing else changes: the blank or "[]" handling of the stored SSID values, the fallback of parsing candidates from the request explain text, and the Chat_360 branch all stay as they are.

I could keep a type alias or a thin subclass under the old name to avoid touching callers. That would leave two names for one concept, and a subclass would break the casts anyway because the runtime objects would be the new type. A plain rename is cleaner. Other files probably reference ModTG360Info too, such as the model definition, factories and serializers, and they still need a search-and-replace check. A build plus the existing Chat_360 and SSID-resolution paths is the test.